The section-draw dimension setup pins the label-adjust callback to Action<LabelShapePart> through explicit casts. This clutters the calls and breaks when the callback's declared type changes. The calls should compile against the callback parameter as declared, with the "D" and d1 dimensions unchanged.

Today both calls to the generic CreateDimension<T> cast their label callback to Action<LabelShapePart>. The "D" dimension passes a null cast to that type, and the DirectDimension call casts an anonymous delegate that shifts the d1 label sideways so it stays readable. The casts fix the delegate type at each call site. So if CreateDimension's callback parameter is declared as a different delegate type, which other changes probably do, these casts stop compiling or pick the wrong overload. I could swap in the new delegate type in the casts, but that just moves the coupling. Dropping the casts lets the compiler infer from the parameter, and the anonymous delegate converts to whatever delegate takes a LabelShapePart.

The risk is overload resolution. A bare null or an untyped anonymous delegate becomes ambiguous if CreateDimension has several overloads that differ only in callback type, so I still need to check the overloads. The anonymous delegate's parameter list must also match the new signature exactly. A test should confirm that both dimensions are still created, that "D" gets no label adjustment, and that the d1 label is still shifted.